The silence-cut logic in the AI Director processing code hardcodes its tuning numbers: the 600 ms gap threshold, the 0.75 confidence floor, the 80 ms padding and the 200 ms minimum cut length. The threshold is repeated in two checks. Tuning means hunting for literals, and the two checks can drift apart. These values should be named and defined in one place, and cutting behaviour should stay exactly the same.

Right now the gap check compares `gapMs <= 600u` and then `precedingConfidence < 0.75`. A second check repeats `gapEnd - gapStart <= 600u` before padding each side by `80u` and rejecting cuts shorter than `200u`. The two 600 literals are meant to be the same value, and the comment says the first check repeats TryAddCut's. If someone changes one and not the other, short gaps could pass one gate and fail the other without anyone noticing. I'll point every literal at named members on AiDirectorConstants (SilenceCutThresholdMs, SilenceCutMinConfidence, CutPaddingMs, MinCutDurationMs) so both gates share one source. I'm not adding per-call parameters, because nothing here needs values that change at runtime.

The constants must keep the same types and values: uint for the millisecond values so the unsigned arithmetic and the `cutEnd <= cutStart` underflow guard behave as before, and a double for the confidence. The comments that quote 600, 80 and 2080–2920 will still be accurate if the values don't change. I need to check whether AiDirectorConstants already has these members or whether they need adding. A test should pin down the boundaries: a 600 ms gap is rejected and a 601 ms gap is cut. Confidence exactly 0.75 passes. A 1000 ms gap from 2000 to 3000 yields 2080–2920.